Bullet sequence files use a decimal point in their delays and angles, for example 0.5. On a machine whose language uses a decimal comma, such as German, these numbers are read wrongly or fail to parse. Sequences would then fire with the wrong timing or direction, or not load at all. The files should parse the same way whatever the system language is.

The preloader splits each sequence line on '|' and then on ','. It reads the last piece as the segment Delay and the second field of each bullet entry as its Angle, using float.Parse with no culture given. That parse follows CultureInfo.CurrentCulture. Under de-DE a "." is not the decimal separator, so "0.5" probably comes out as 5 or throws. The data format is fixed, so the parse has to be independent of locale. I'll pass CultureInfo.InvariantCulture at both call sites.

Setting the process culture globally at startup is the other option. The console program does that today, but it only hides the bug there, not on real players' machines, so I'm fixing it at the parse site. The wave file parser has the same flaw in its delays and positions and needs the same treatment, and the global culture override should go so tests exercise the real behaviour. A test should set CurrentCulture to de-DE and check that the ten sequence files and the wave file still give the expected delays, angles and positions.